When a role is open in the role window (menu 190402) and its employees are edited elsewhere in the meantime, saving the role overwrites those edits. For example, a moved employee reverts to the role, or a changed mobile is lost. Saving the role should keep changes made elsewhere.

At present the employee business class uses the base SaveData for every call. The role window's employee list is read when the role is shown, and on Save it hands that whole list back. Every Employee in it, touched or not, is probably written with the values from that earlier read. So an employee moved to another role, or given a new Mobile in another window after the role was opened, gets the stale row written back. The employee windows pass a single Employee, and that case is fine as it is.

I'll override SaveData. A single Employee passes through unchanged. For a list, I keep only the rows whose RowState is not E_RowState.Select, meaning the rows the role window actually changed (newly picked or removed), and hand those to the base. I'm filtering here rather than in the role editor, so that any caller that passes a list is covered too. I still need to check that picked or unpicked rows really get a non-Select RowState. The test opens a role with two employees and saves one with another role and the other with a new mobile. It then picks a third employee and saves the role window, and asserts all three results.